The colour sliders change the edited colour as the user drags them, but the hosting editor never learns that a drag started, moved or ended. It therefore cannot treat a drag as one edit. It cannot group the intermediate values into a single undoable step, commit the final value, or roll the colour back when the user cancels mid-drag. The host should be able to tell the sliders what to call at the start of a drag, at each step, at the end, and on cancel. Each call should say which colour is being edited.

Today ColourSliders is a UserControl that holds the colour and ColourProfile as dependency properties, plus a lazily made HSL copy that the sliders change. When the colour or profile changes, OnColourOrProfileChanged calls Refresh(true), which clears that copy. Nothing in the class tells the outside world about a drag in progress. The slider controls just move their values, and the component updates follow from there. A host that wants to wrap a drag in undo, or cancel it, has nothing to hook into. That is the gap.

The natural signal is the thumb drag events. Thumb.DragStarted, DragDelta and DragCompleted are routed bubbling events, so one handler registered with AddHandler in the base class constructor catches drags from every slider in every derived control. Derived classes and templates need no changes. DragCompleted carries Canceled, so one handler can split end from cancel. That gives four outcomes, and I expose each as an ICommand dependency property: BeginSliderEditCommand, ContinueSliderEditCommand, EndSliderEditCommand and CancelSliderEditCommand. The host binds them in XAML like anything else.

I considered raising plain CLR events, or having the host listen for the thumb events itself. Commands fit the binding-driven style the host probably uses, and they keep the knowledge of "a thumb drag is an edit" inside this control. I pass e.OriginalSource, the dragged Thumb, as the parameter. Its DataContext is the edited colour, so the host can work out what is being edited without the sliders handing over their internals. That last point assumes the templates leave the thumb's DataContext inherited from the slider. It still needs a look in the derived controls' XAML.

Ordering matters for Continue. Slider handles its own thumb's DragDelta and updates Value before the event bubbles up to this UserControl. So by the time ContinueSliderEditCommand runs, the component has already changed, and the host can read the new colour. I note that in a comment because it is easy to break by reordering handlers. An unbound command is simply skipped through the null-conditional. Execute is called without checking CanExecute. Hosts should expect that, or I should revisit it if a command needs gating. Drags of thumbs nested inside the control that are not colour sliders would also fire the commands. That seems unlikely in these controls, but it is worth checking.

Nothing else in the file has to change beyond the new usings for Controls.Primitives and Input, and a note in the class summary. Hosts that want the behaviour must bind the four commands. Those that do not are unaffected. If cancel should roll the colour back, the host's handler does it. When the colour is reset, Refresh(true) already clears the HSL copy.

A test should raise DragStarted, DragDelta and DragCompleted from a thumb inside a ColourSliders. It should check that each bound command receives that thumb, and that a completed drag with Canceled set reaches only the cancel command, not the end one. It should also check that the slider's value has already changed when the continue command runs, and that no exception occurs when the commands are left unset.